Opening a relationship, licensed contact or duplicate from the identity screens, or deleting one, fails when the key does not arrive as a boxed integer. That happens when the key comes back from the contact lookup dialog, or from a grid's selected or deleted keys, as text or as another numeric type. These actions should accept any key value that represents a whole number. Separately, when updating an identity's duplicates does not succeed, the work already started should be undone, not left pending. Otherwise a later save can pick it up.

Several handlers here read a key with a hard unboxing cast: `(int)args[0]`, `(int)relationshipGrid.SelectedKey`, `(int)list[0]` from `DeletedKeys`, and `(int)licenseGrid.DeletedKeys[0]`. An unboxing cast only works when the object is exactly a boxed `int`. The lookup applet's close handler is now changing to send the selected `gIdentityKey` back through `CloseModalView` as a string, so any handler that receives it in `args` would throw InvalidCastException. Grid keys have the same weakness: whatever type the grid stores them as, a string or a boxed long breaks the cast.

I'll switch each of these reads to `Convert.ToInt32`. It accepts strings, other integral types and boxed ints alike. I could instead parse at each source, or make the lookup keep returning an int. But the grids are shared, and converting where the key is consumed covers every caller in one pattern. One side effect: `Convert.ToInt32(null)` yields 0 where the cast would throw. The delete paths already skip work when the key is 0, and the open paths should probably get the same look. A non-numeric string would still throw, now as FormatException, and I think that's acceptable because keys are numeric.

In the duplicate update, the success branch commits and calls `myId.LoadByKey()` so new duplicates pick up their stored keys. There is no branch for the other outcome, so the transaction named "UpdateDuplicates" stays open when the update doesn't succeed. I'll add an else that calls `myId.RollBackTransaction("UpdateDuplicates")`. The catch block after it still needs a look to confirm it doesn't roll back a second time on the same path.

Tests should cover a few things. Opening a relationship and a licensed contact should work with a string key in `args` and with a grid whose `SelectedKey` is a string. Deleting should work when `DeletedKeys` holds strings. A failed duplicate update should leave no open transaction, and the identity's duplicates should be unchanged.